The playlist collection page can show a stale or empty title. The playlist item and its parameter are only assigned after the page is built, so the title binding reads them too early. The title should reflect the assigned playlist once the page appears. Unused imports should also be cleaned out of the page file.

PlaylistCollectionView's constructor only calls InitializeComponent. The title binding therefore resolves while _playlistListItem is still unset. The item and parameter are probably assigned by navigation code after construction, and nothing tells the binding to read again, so the title stays at whatever it read first. I could raise the notification from wherever the item gets assigned. But that is spread across callers, and I would still need to check that the field raises change notification at all. Overriding OnParentSet is simpler: call the base, then OnPropertyChanged(nameof(_playlistListItem)). That forces one re-read when the page is placed into its parent, and by that point the assignment has probably happened.

One edge case is OnParentSet also running when the page is removed from its parent. Re-raising then is harmless. I also need to confirm that the binding path really matches the name _playlistListItem, otherwise the notification does nothing.

Separately, the file carries many unused usings: Reflection.Emit, CompilerServices, the Spotify/Soundcloud cores and various Yosu namespaces. I will remove them and keep YoutubeExplode.Videos and Yosu.ViewModels.Framework.

A test should open a playlist and check that the page title matches the item assigned after construction.